The flame path code in the launcher computes a Bezier control point's Y offset as "8 * 1". The multiplication by one is noise. It makes readers stop and ask whether some scale factor was meant to go there. The expression should read plainly, and the drawn shape must stay exactly the same.

The control point `cp` sets its Y from `baseY - 8 * 1 - 3 * (0.5 + 0.5 * Math.Sin(time * 7.3))`. The `* 1` does nothing, so the value is simply baseY minus 8, minus a flicker term of up to 3. The extra factor hints at a missing multiplier that doesn't exist. Related cleanups elsewhere follow the same pattern: a redundant ternary that calls `HitTest(p)` on both branches, a `- 0` in the volume slider, and a copied `outer` rect. Each of those goes without changing behaviour.

I could lift the 8 into a named constant. But the neighbouring literals (3, 6, 2.5, 4) are all inline tuning values, so naming just this one would be inconsistent. I'm only dropping `* 1`. Operator precedence is unchanged and the result is identical for every `time` and `a`, so the flame geometry is the same. A rendering test could pin `cp` for a fixed `time` and rect to the same coordinates as before.